Some simple scaling and stage-check expressions carry extra noise: throwaway temporaries used only once, and int casts around enum comparisons. This makes them harder to read than they need to be. Tidy them into direct expressions. Gameplay values and tutorial flags must come out exactly as they do today.

In UnitController, the enemy max-HP step stores `_healthEntity.MaxHP` times `GetEnemyMaxHealthBonus()` in `scaledMaxHP` and then rounds it into `SetMaxHP`. The temporary is used once and gives no extra meaning, so I fold the expression straight into the call. The cast to float, the `Mathf.RoundToInt` rounding and the order relative to earlier ravenous scaling stay as they are. The drop-gold lines keep their named bonus because that value is used more than once. HealthEntityPlayer's `scMultiplier` local just copies `_scMaxHealthMultiplier`, so I inline that too.

The same cleanup applies to TutorialController's int casts. C# compares enum values of the same type by their underlying value, so dropping the casts keeps the declaration-order semantics the comment warns about. A test should check that enemy HP and player available max are numerically unchanged for a few bonus values, including ones that round at .5. It should also check that each tutorial flag is unchanged across every stage.